The payment-reading, cash-movement and cancellation-write code in the Repo class uses bare numbers for domain codes. These include credit code 0 for cash and movement types 4, 5, 6 and 7 for cash in, cash out, collection and payment. It also writes receipt type 3 for a cancellation. Other Repo files and the POS view carry similar literals for the same concepts, and the same number can mean different things in different places. This makes the code hard to read and easy to get out of step. Each of these codes should be referred to by a meaningful name shared across the code, with stored values and behaviour left exactly as they are.

Right now the payment reader maps a credit code to a Payment type. It checks `kod == 0` for cash and forces the label to "NAKİT". `HareketTipi` turns a movement description into 5 when it contains "ÇIKIŞ", 6 when it contains "TAHSİLAT", 7 for an exact "ÖDEME", and 4 otherwise. The cancellation path calls `FisMainYaz` with a literal 3. The same 0 and 3 appear in sibling Repo files: in the `tip` switch, in `KrediOf`, in the receipt-write path that picks `iptal ? 3 : TipOf(...)`, and in the document listing that compares `h.Tip` against 2 and 3. Someone editing one spot has no way to tell these are the same codes, so the fix is to give each code one name and use it everywhere.

Replacing the literals one-for-one with named constants on the partial Repo class keeps the values in one place and leaves the switch order, the `Contains` checks and the exact "ÖDEME" match unchanged. I could turn the movement types into an enum, but `FisMainYaz` and the tip fields take plain ints, so an enum would need casts at every call for no real gain. I am not changing the numbers themselves, because they are written to the database. Each constant must carry exactly the value it replaces: cash 0, cancel 3, refund 2, cash out 5, collection 6, payment 7, cash in 4. Existing rows depend on those values.

In the same pass, other literals get named too: the permission number passed to `Perm` in `PosView`, the local PLU floor, and the e-Belge low-credit threshold. The constants themselves need to be declared where the rest of the partial class can see them. A small test should pin `HareketTipi` for each description kind to the old numbers. It should also confirm that a cash payment still reads back as type "NAKIT" with label "NAKİT", and that a cancellation header is still written with type 3.